The first-charge dialog subscribes to the per-second timer tick and to the activity-update events when it is created, but it never unsubscribes. After the dialog is destroyed, those handlers stay registered and keep firing on a dead UI. Subscriptions should end with the dialog's lifetime.

Right now _D_FirstChargeUI hooks UpdateTime directly onto TimeManager.Instance.TimePassSecond. It also attaches UpdateUI to EventCenter.Instance.UpdateActivityUI, plus a lambda that calls UpdateUI(2001) to UpdateAllActivity. Nothing detaches any of them. The lambda has no saved reference, so it could not be removed with RemoveListener even if someone tried. Each dialog instance therefore leaks handlers that reference destroyed components, and reopening the dialog stacks more of them.

The fix is to register through AddTimePassSecondEvent and AddEvent. These are probably Dialog base-class helpers that record each subscription and release it on destroy; I still need to confirm that in Dialog. Using them is better than hand-written OnDestroy cleanup, because they keep the lambda's reference for me. The _getAwardBtn listener can stay as is, since the button is owned by the dialog. A test should open and destroy the dialog, then fire UpdateActivityUI, UpdateAllActivity and a second tick, and check that no handler runs.